The fixed asset register in the demo accounting workspace loses assets. If any asset has a FixedAssetDetails snapshot, every asset that exists only in a FixedAssets or snapshot-only section disappears from the list instead of still being shown. The method column is also misleading. A depreciation rate and an effective life in years both end up printed as a percentage, so a 5-year life reads like a 5% rate. The register should list every asset, keeping the richer details row where there is one. It should show a rate as a percentage and an effective life as a number of years.

Right now the code collects snapshots from the fixed-asset sections and computes hasDetailRows, which is true if any snapshot belongs to FixedAssetDetails. When it is true, a filter drops every non-details snapshot before grouping by FixedAssetIdentity. So the check is global when it should be per asset. One asset with a details row hides every asset that only has a FixedAssets or FixedAssetSnapshots row. That is the missing-assets bug.

The grouping already handles the precedence I want. Inside each identity group, the ordering puts FixedAssetDetails rows first, then the larger CapturedDateUtc compared ordinally on the raw text, with a missing date treated as empty so it sorts last. Once I remove the filter and the hasDetailRows flag, any asset with a details row still gets it, and the other assets fall back to their best available row. I could instead make the filter per identity, but that repeats what the ordering already does, so deleting it is simpler. I also need to rewrite the comment above it so it describes the new behaviour.

For the method column, FirstXmlText currently looks up DepreciationRate and EffectiveLifeYears as one fallback list and passes whatever it finds to FormatRawPercent. An effective life therefore prints as a percentage. I'll read the two fields separately. A non-blank rate still gives the method plus FormatRawPercent of the rate. Otherwise a non-blank life gives the method plus the life text and "years". Otherwise the method stands alone. The rate still wins when both exist, so output for assets that have a rate should not change. I'm passing the life text through as written rather than parsing it, so a value like "5.0" prints as it is stored.

Tests should cover a mix of assets. One has both a details row and a FixedAssets row and should show the details row. Another has only a FixedAssets row and should still appear. A third has two non-details rows with different capture dates, and one with a missing date, which should lose. For the method text, I need cases for a rate only, a life only, both present (rate wins), and neither (method alone).